Several integration test classes (the document tests, document entry and statistics tests, archive tests and OCR tests) each carry their own private copy of the helper that creates a folder through POST api/cms/Archives/{type}. The copies have drifted apart. Some accept a parent id, some a type, some a permissions list, and the argument order differs between them. I want one shared way for every test class to create a folder, covering all of those options, so the tests read the same everywhere. A future change to the endpoint should then need fixing in one place only.

Today each test class defines its own static CreateFolder. In DocumentTests it posts { name, parentId } to /api/cms/Archives/{type}, with parentId defaulting to 0 and type to 1. In DocumentEntryBase it always posts to type 1 with parentId 0 and an optional listArchivesPermission. In ArchivesTests it takes parentId and permissions but is fixed to type 1. In OcrTests parentId and type are both required and there are no permissions. All of them read the envelope, assert that code is 200 with the body as the message, and return data.id. The behaviour is nearly the same in every copy, but the signatures are not.

I will merge these into a single extension method on HttpClient that sits next to ReadEnvelope in the shared JSON helpers, under a small static class named after the archive routes. Its parameters are name, then parentId = 0, type = 1 and permissions = null. That covers the union of what the copies accept, and the defaults match what each copy used when it had no parameter. Always sending listArchivesPermission, null when absent, should be harmless for callers that never sent it. The archive tests already pass null, but the endpoint's handling of an explicit null is probably worth a glance. I prefer an extension method to a protected helper on a shared base class because DocumentTests, ArchivesTests and OcrTests do not all use the same fixture and do not share a base. Only the DocumentEntryBase classes have one.

Call sites need care because the argument order changes. DocumentTests currently passes the client first with parentId as a positional argument, and that maps cleanly to client.CreateFolder(name, parentId). DocumentEntryBase passes permissions positionally as the third argument, which would now land in parentId. Those calls must use permissions: as a named argument. The ArchivesTests call of the form CreateFolder(owner, "Review folder", 0, perms) becomes a named permissions call without the redundant 0. OcrTests passes parentId and type positionally, so those calls keep that order and lose the client argument. The statistics tests nest CreateFolder inside an Upload call and need the same rewrite.

Once every caller is moved, each private copy is deleted, so a stale version cannot linger. Some files may then have unused usings, which is worth tidying. Any other test files that call CreateFolder need the same treatment.

No new test is needed because this is a pure refactor of test code. The existing tests are the check. Every folder-creating test should still get a 200 and a usable id, the type-2 storage tests should still hit storage 2, and the permission tests should still see the rights they expect. A misplaced positional argument, such as a permissions array going into parentId, would fail to compile, which helps. A swapped int between parentId and type would not fail to compile, so I will check the OCR calls by eye.